Many of the browser job tests set up their stock table the same way. They open a stock browser and fill it from block index "BKI1" with members "BK0001" and "BK0004", using the Name and Close columns and the keys "101001" and "101002". Every test repeats this full argument list, spread over several partial files of BrowserJobTests. That makes the tests noisy, and changing the standard fixture means editing every copy. I want one shared shorthand for this common fill, so each test states only what is special to it. The tests' behaviour must stay exactly the same.

Today every test that needs a populated stock table calls Fill(browser, "BKI1", new[] { "BK0001", "BK0004" }, new[] { Name, Close }, new[] { "101001", "101002" }). The call is identical in this file, which covers the rows, sorting, statistic and group statistic tests. It is the same in the template and mouse-down tests in another partial file, and in the strip test in a third. The general Fill that takes all the arguments already returns the TableChart. The tests then read it through Rows, ColumnList and RowList, and they assume rows such as "600010.SH" and "300750.SZ".

The problem is duplication, not behaviour. If someone changes the standard block or columns, they have to find and edit each copy, and a stray difference in one of them would be easy to miss. Putting the standard arguments in one place also states the fixture's meaning once: two blocks' members, with their names and closes.

I'll add an overload Fill(StockBrowserContainer browser) in the same helper area as the general Fill. It will be a one-line expression-bodied method that forwards the exact same arguments. An overload keeps the name Fill that readers already know, and the general version stays available for any test that needs other blocks or columns. I could instead give the general method default parameters, but array defaults aren't allowed as compile-time constants in C#. Because BrowserJobTests is partial, the overload is visible to the other partial files, so their call sites can switch to it too. The overload only resolves if Open and OpenStock return something that fits the StockBrowserContainer parameter, which is probably the case since the old calls already passed that value to the general Fill. I should confirm that when the build compiles.

No test needs new assertions, because the existing ones already pin the result. They check the row keys in order, the name "东海钢铁" for "600010.SH", the close values parsed from column 3, and sorting on the last column. If the shorthand forwarded anything different, those tests would fail, so passing them unchanged is the check.